Several local variables in the device configuration form have names that don't say what they hold. The DNS domain length is called `Tbcod`. The decoded UDP network name is called `Tbq`, both in the device-response parser and in the path that fills fields from a split data array. The outgoing command strings in the LoRa, 485 and read handlers are called `Tip`, which reads like a UI message rather than a payload. This makes the parsing and packet-building code hard to follow and review. Rename them to descriptive names. Behaviour must stay exactly the same.

When the DNS checkbox path is taken, the code reads a length byte at offset 260 of the hex response `Da` and stores it in `Tbcod`. If that length is at most 48, it decodes that many bytes from offset 262. Otherwise it joins 96 hex characters from 262 with the remainder from offset 424. The value is a DNS name length, so I'm calling it `Dnslen`. That matches the `Netlen` and `Passlen` already used a few lines further down.

The network name is decoded as UTF-8 from the bytes after the length at offset 200 and lands in `Tbq`. The password next to it is already called `NetPass`, so `NetName` is the obvious pair. The same `Tbq` shows up again where the form is filled from `data[18]`, and `NetPass` sits beside it there too, so I rename that one to `NetName` as well. Both sites then read the same way.

The command builders are the largest part. The LoRa save handler, the 485 save handler and the read handler each build a hex string that starts with "01 ", then the device identifier taken from the last 14 characters of the selected list item, then the FE preamble. The LoRa handler appends one byte per combo box or textbox value and the 485 handler appends its A1B1, A2B2 and A3B3 bytes. Each string ends with zero padding and goes to `UdpSend` through the thread pool. Calling it `Tip` is misleading, because the same form uses `Utils.Utils.AddText(Rt_DevTip, ...)` for real user tips. I'm choosing `data`. The `data` array used around line 1441 sits in a different method, so the new local shouldn't clash with it, but I still need to check that the enclosing methods of these handlers have no parameter or field named `data` that the new local would shadow or conflict with. The compiler will flag a duplicate local or a clashing parameter in the same scope, but a local may hide a field of the same name without error, so a clean build does not settle the field case.

I considered going further: pulling the repeated "01 " + MAC + preamble prefix into a helper, or using a StringBuilder. That would change structure, and it invites subtle differences such as spacing, since the read handler's preamble has spaces and the others don't. This task is only about naming, so I keep every expression, offset and padding call as it is. The suspicious-looking `PadLeft(2, 'A')` in the 485 handler stays untouched too. Any doubts about it belong in a separate review.

Nothing outside these methods should refer to these locals, since they are declared inside them. The only follow-up is to make sure no leftover use of `Tbcod`, `Tbq` or `Tip` remains in any of the touched scopes. That also means checking the `ReadFlag` and `ThreadPool` lines, where `Tip` was passed to `UdpSend`. The string contents must be byte-for-byte identical.

For verification, a test or manual check should confirm that the DNS name decodes the same for lengths at or below 48 and above 48, including the split read at offset 424. The network name and password should show the same text for a device whose identifier does not start with "0090". The strings sent for LoRa save, 485 save and read should be unchanged for a fixed set of combo selections, and comparing captured UDP payloads before and after is the simplest way to pin that down.